The BGM play-by-key method always reports failure, even when playback actually starts, so callers cannot tell success from failure. Separately, the private ByteToFile leaves its file open when a write throws, which can keep the file locked afterwards. Both should behave correctly.

The method that builds a path from getSavePath() and md5_key calls BGM_Play(path, v), ignores what it returns, and returns false regardless. A comment even admits this. The fix is simply to return BGM_Play's own bool, so callers get its answer. A test should play a valid cached file and expect true, then play a missing one and expect whatever BGM_Play reports for that case.

In the private ByteToFile, the FileStream is closed only on the success path. If Write throws, the catch returns false and the stream stays open until finalization, which probably blocks later writes to the same file. I'll declare the stream before the try and close it in a finally when it isn't null. This keeps the true/false results unchanged and matches the same cleanup being applied to the sibling file helpers. A test should force a write failure, check that the method returns false, and then confirm the file can be reopened.